The paper colour chooser still refers to the colour enumerations and UI helpers under the old `AlraLio` namespace. The rest of the code base now uses `XRite` for these. The controller should build against the `XRite` types so the editor compiles and passes the same illuminant/observer and density values everywhere.

`PaperColorChooserController` imports `AlraLio.UI`. Its constructor takes the illuminant/observer and density status as `AlraLio.ColorEnumerations.EIllumObs` and `EDensityStatus`. The colour library pieces it works with now take `XRite.ColorEnumerations` values. That includes `ColorLibraryModel` and `ColorDataSourceFactory.CreateTemplateColorDataSource`. So the old types no longer match, and the controller cannot hand its arguments on. The fix is a rename: switch the using directive to `XRite.UI` and fully qualify the two parameter types as `XRite.ColorEnumerations`. I am keeping the fully qualified style the constructor already uses instead of adding a new using, which keeps the change small. The rest of the constructor is untouched.

Every caller that builds this controller has to pass `XRite` enumeration values too. Those callers probably change alongside this, but they still need a look. Anything the file takes from `AlraLio.UI` must exist under `XRite.UI` with the same names. A test should construct the controller with `XRite` enumeration values and check that the chooser opens and lists paper colours from the library.